The codebase still carries names from an older "ECM"/"ECMSync" naming even though the form is now RenneVikGroundView. For example, the controller's constructor parameter and the form's closing handler use the old prefix. That naming is misleading and should match the current type names, with no change in behaviour.

VelbeRioController's constructor takes a RenneVikGroundView named ecmView. It stores it in View, loads the stored model through ModelLoader, and sets Model.ServerModel on that view. When no model is stored it wraps a fresh ServerUrlModel; otherwise it wraps the loaded model. The logic is fine, and only the name is stale. I'll rename the parameter to view everywhere it is used in the constructor. I'm not routing those assignments through the View field. That would also work, but it goes beyond a pure rename.

The form's closing handler, ECMSyncView_FormClosing, becomes RenneVikGroundView_FormClosing. This matches the existing _Load and _Resize handlers. Its FormClosing subscription in the designer code has to change with it, or the build breaks. No callers use named arguments for ecmView, as far as I know, but that probably deserves a quick search. No new test is needed beyond confirming that the project builds and that closing the form still logs out.